Under Mono, opening the wait form closes the whole application. The window shows itself inside a finally block, and Mono delivers the thread abort there and turns it into an application exit. The application should keep running on Mono, even if the wait window does not appear there, while behaving as before on .NET.

Right now the wait form records itself as the window that waits and aborts the previous waiting thread. Then it calls Show and Refresh inside an empty try's finally block, and sleeps forever until its own thread is aborted. .NET holds an abort back while a finally block runs, so a window gets shown completely before it is torn down. Mono does not hold it back. It delivers the abort inside the finally and treats it as an application exit, so the user loses the program. I can't move Show anywhere safer on Mono, because showing outside a finally risks the same abort mid-call. So I detect Mono with Type.GetType("Mono.Runtime") and skip showing there entirely.

The thread bookkeeping stays the same on both runtimes: previous is still aborted and the thread still sleeps until aborted. The comment needs rewording to say that Mono delivers the abort even in a finally and the window is therefore not shown. A test should check that on Mono the wait sequence, nested ShowWaitForm calls included, ends without exiting the application, and that on .NET the window still appears.